Allocations for the image and graph structures pass hard-coded byte counts (16, 64) to `Module1.@new`, so they fall out of step with the real struct sizes whenever the layout or target changes. This risks under-allocation and memory corruption. Each allocation should always match the actual size of the type.

Right now the segmentation code allocates its `OurImage` with `Module1.@new(16)` and its `Graph` with `Module1.@new(64)`. It then hands that memory to `OurImageInit` and `GraphInit`. These literals only hold while the struct layouts stay exactly as they are. If a field is added, or pointers become wider on a 64-bit target, the buffer is too small and the init routines write past it. The fix is to request `(uint)sizeof(OurImage)` and `(uint)sizeof(Graph)`, so the size comes from the type itself.

The same magic numbers appear elsewhere, and they all need the same treatment. The maxflow tests allocate `Graph` with 64. `add_node` and the block walks step by 32 for `Graph.node_st`. The pool allocates a `Block` with 16 and is initialised with an element size of 8 for `nodeptr_st`. The raw field offsets, such as +16 and +28, stay hard-coded for now and probably deserve a later look. A test should confirm that the maxflow cuts and flow values still come out the same.